Fights now run as their own scene: the active hero is spawned, the mission's waves come one after another, and the fight ends won or lost before returning to the World map. None of that flow is tested yet. The existing fight tests only cover skills and damage on a hero set up by hand. I want a test that plays a real mission fight from start to finish. It should check that waves arrive in turn, that a win advances and saves the mission, hands out the killed enemies' drops and shows the Win text, and that a loss gives nothing and still goes back to the map.

Today the fight tests build their own hero and goblins and exercise skills, damage and labels directly. Fight used to be a static holder for SelectedHero. It is now the "Fight" scene's script, with its own static Mission and Waves. Its coroutine spawns each wave, waits until the hero or the whole wave is dead, and ends through End, which raises Player.Instance.Mission, rolls drops, saves the World and either shows the info panel or goes back to World. The test host now registers a "Fight" scene and hero prefabs, so I can drive this for real instead of calling private methods.

I need a small helper that starts a fight. It resets the scenes and runs City once, which probably sets up the player, team and inventory panels the fight relies on. It registers an empty "World" scene so leaving the fight has somewhere to land. It sets Fight.Mission and Fight.Waves from Mission.GetMission, loads "Fight" and runs 0.05 seconds, because the hero appears on the first frame and only starts on the next.

The win path has randomness, which I pin down. I set Falgrim's BaseHitChance to 100. I set the goblin's first drop to a chance of 100 and its second to 0, since End keeps a drop when Random.Range(0, 100) is below its chance. At the start the wave label reads "1/2" and the enemies on the field have levels 1 and 2. Then I click the first skill and run 0.25 seconds, at most 200 times, until the info panel is active. The bound keeps a broken fight from hanging the suite. Whenever the wave text changes, exactly one enemy should be alive, which pins that the next wave waits for the previous one to die.

After the loop I expect the label at "2/2" and Player.Instance.Mission at 2. The "World" pref should hold "\"Mission\":2", because End saves at once. The panel text should be the Win translation. Inventory slot 0 should hold OrcSkin with a count of 3, probably one per goblin killed across the waves, and slot 1 should be empty. Closing the panel and running 1.1 seconds should reach World. For the loss I start again, hit the hero for 1000 and run 1.1 seconds. The test should land on World with the mission still 0, since the reset probably clears it and a loss must not advance it.